In the type/domain reference check of the XSD element validator, a reference whose '#' is missing or comes before the last '/' aborts the whole search and returns 1. Such references should simply be skipped so the search can still find a later matching schema name.

Right now the loop takes the schema name as the text between the last '/' and the first '#' in each reference. When '#' is missing, IndexOf returns -1. When '#' comes before the last '/', the end lies before the start. Either way the Substring length is negative and Substring throws. Going by the existing comment, a catch outside the loop then ends the search with 1. So one malformed reference hides any valid match that comes after it, and the outcome depends on the order of the references. I rely on the comment for the catch path; I still need to confirm it in the code.

Rather than catching per iteration or pre-filtering, I'll guard the comparison with end >= start, which covers both the missing '#' and the misplaced '#' cases. Equal indices yield an empty string, which is harmless. I'll update the comment to match. A test should pass a malformed reference followed by a matching one and expect 0, and should still expect a nonzero result when nothing matches.